Rename the public `Linha_` property on the point/platform class to `Linha`. The trailing underscore is an awkward, inconsistent name for a property that exposes a point's line. Every caller in the `Core` namespace should keep its current behaviour under the new name: route building, observation lookups, the point registry check and the boarding-cost calculation.

The point class exposes its line through an auto-property named `Linha_`, with a protected setter assigned in the constructor. The name is unclear. The obvious reading is that it avoids clashing with the type `Linha`, but C# allows a property to share its type's name. Inside the class, `this.Linha` resolves to the property, and `this.Linha.Tipo == ELinhaTipo.EMTU` still works because `ELinhaTipo` is a separate type. So I can rename the property directly. I don't need a differently named wrapper or an alias that keeps `Linha_` alive, which would leave two names for one thing.

Every access has to be updated. In the class itself these are the embarque and baldeação observation getters, the constructor assignment and the `{$tipoEstacao}` substitution. Outside it they are the duplicate-point check in the registry (`retorno.Linha != linha`), the boarding-cost method (`ligacao.Origem.Linha.CustoEmbarque`) and the route builder in this file. There, `LinhaOrigem`, `LinhaDestino` and the `plataforma.Linha.Nome` arguments for the passoEmbarque/passoBaldeacao messages must read the new name. Nothing should change in behaviour. A build confirms that no `Linha_` reference is left, and other projects that reference the property probably need a check too. A test should compute a route with an entry and a transfer and pin that the step texts, origin/destination lines and boarding cost come out as before.